The browser tab has a folder tree and a file grid, but choosing a folder in the tree does not list its sound files in the grid. The filter box next to the browser does nothing, and the status label gives no count. Selecting a folder should show its audio files, sorted by name, narrowed by the filter text without regard to case, with the number of files displayed. Users also need a way to jump from a selected sound to its location in Windows Explorer, with the file highlighted, so they can manage files outside the app.

Right now the browser tree, the fileDataTable backing dgdBrowser, the soundExtensions set and the browserExplorerFileInfos list are referenced, but nothing fills the grid from the selected tree node. I want a single refresh routine that the tree's selection handler and the filter box can both call. It resets the cached list, reads the folder behind the selected ExplorerView.DirectoryRecord, keeps files whose lowercased extension is in soundExtensions, orders them by name, then applies the filter text. Lowercasing both sides makes the filter case-insensitive.

I keep the full unfiltered list in browserExplorerFileInfos, but typing in the filter still reads the disk again, because the refresh re-reads the folder each time. Only the displayed subset goes into the table. Directory enumeration can throw on access-denied or vanished folders. I catch that and log a warning through Utils.LogWrite, which leaves an empty list rather than crashing the UI. If nothing is selected or the path no longer exists, the grid simply clears. After filling, I bind dgdBrowser.ItemsSource to the table's DefaultView and write "Displaying N Files" into lblWaveForm.

Row creation goes into its own insert method with an index, because other code probably wants to add a single file (a newly exported or recorded one) at a position without rebuilding the whole table. The method clamps the index into the valid range and guards Length and LastWriteTime with fi.Exists, so a FileInfo for a file not yet written doesn't throw. The bulk fill just appends at Rows.Count. The column names Name, Length, Extension, Directory and LastWriteTime have to match however fileDataTable is defined elsewhere, and that still needs checking.

For opening the containing folder, I take the current row from GetFileInfo. Missing rows, empty filenames and http sources (cloud items) get a system beep. If the file exists I launch explorer with /select and the quoted path. Otherwise I fall back to opening sFolder, and if that is gone too I show "Folder NOT Found!" via SetMark. Tests should pin down that the extension filter is case-insensitive, that filtering doesn't mutate the cached list, that an inaccessible folder yields an empty grid and a count of 0, and the three branches of the open-folder behaviour.